Several content-building classes each carry their own private helper for assigning an inspector field by name, and the copies have already drifted apart. The map builder looks up public and non-public fields, while the gameplay builder looks up non-public fields only. That makes behaviour depend on which file a field is set from, and every new builder tempts another copy. I want all of these builders to share one field-setting routine, with the per-file duplicates gone. The scenes they build should come out exactly as they do today: the same components, wired to the same fields.

Right now MapContent has a private static Set that takes a target, a field name and a value. It calls GetType().GetField with Instance, Public and NonPublic, then SetValue. MapContent uses it for audioManagerPerScene on the TLPScene, _playerPortrait and _initializer on the FacebookPlayerPortraitManager, and buttons on each cylinder piece. GameplayContent has its own Set, which uses only Instance and NonPublic, for the counter's text and infinite fields. The two copies differ only in binding flags. A field looked up with the wrong flags makes GetField return null, and SetValue then throws NullReferenceException, so a public field would fail from GameplayContent but work from MapContent.

My plan is to send both files through the Set on PopUpsContent, so the reflection lives in one place. I prefer that to a new utility class because PopUpsContent is already a content builder doing the same kind of wiring. I still need to check that its Set is reachable from these classes and that its flags cover both the public and non-public cases. The map call sites depend on the broader lookup, so narrowing it would break them. Once the local helper is gone, MapContent no longer needs its System.Reflection import.

One edge case is fields declared on a base class. GetField on the runtime type finds inherited public and protected fields, but not private fields declared on a base type. The existing callers probably target fields on the concrete scripts, so that should hold. A test should build the map content and check that each piece's buttons list, the portrait manager's references and the scene's audio manager are all non-null. It should also build the gameplay counter and confirm text and infinite are set.